The seasonal and server managers (spring event, autumn event, farm workers, land rental) need to use the game's own world clock and calendar. From inside these networked classes, the name TimeManager probably resolves to FishNet's TimeManager. That leaves day-change hooks and month checks broken. The spring event must react to in-game day changes during months 1–3.

SpringEventManager derives from NetworkBehaviour. It subscribes to TimeManager.OnDayChanged in OnStartServer and unsubscribes in OnStopServer. CheckSpringEventDay reads TimeManager.Instance.currentMonth.Value and acts only when the month is between 1 and 3. The problem is probably name lookup. NetworkBehaviour likely exposes its own inherited TimeManager member for FishNet's tick timing, and C# finds inherited members before any type at the outer scope. So the bare name never reaches the game clock class, which has the static OnDayChanged event, the Instance property and the currentMonth SyncVar.

Renaming the game clock would avoid the clash, but it touches every caller and any scene references to the component. A using alias under a different name would also work, because the inherited member does not shadow that name. Writing global::TimeManager at each use is the smallest change that binds to the right type. The subscribe and unsubscribe calls must both be qualified so they stay a matched pair, along with the null check on Instance. The same fix is needed in AutumnEventManager, FarmWorkerManager and LandRentalManager. Other NetworkBehaviour classes probably need a look for bare TimeManager references too.

A test should confirm the project compiles and that a server day change invokes CheckSpringEventDay. It should act in months 1–3 and do nothing outside them.